In an arcade match, tapping Retry on the pause screen reloads the level, but the pause screen stays visible over the title menus. The player lands on a main menu covered by a stale pause overlay. Retry should return to the title with the pause screen gone.

In GameManager.RetryButtonPressed, the button sound plays before the branch, and the arcade branch calls Application.LoadLevel on the current level. Nothing hides the pause screen first. It probably lives under GlobalManagers, which likely persists across loads, so its renderer stays enabled. The non-arcade branch fires endGameEvent with Reset, and I'll leave that path alone. The simplest fix is to call PauseScreen.i.Hide() right before the reload. I could instead hide it from some scene-load hook, but that spreads the fix around, and Retry is the one place that leaves pause without unpausing. Whether Paused itself gets reset by the reload still needs a look.

I'll extend the existing game-flow test, which already finishes a team match. From the end-game screen, it quits, starts another team match, waits for CourtManager.i.GameOn, and taps Pause, checking GameManager.i.Paused. Then it taps Retry, waits for "3D Menus/Main", and asserts that the Pause Screen's Renderer is disabled.